When a long frame carries the hero past a walking monster and back, the monster's animator keeps the old walk or attack bools set alongside the new ones. It then shows clashing poses. Each update should leave exactly one consistent walk or attack pose for the current side and range. Out of tracking range, no pose should be left on.

In MonsterScript and BlueFatScript, each facing-and-range branch sets only some of the animator bools. The right-attack branch never clears IsLeftWalk, and the left-walk branch never clears IsRightAttack. The other two branches leave similar gaps. So when the hero jumps from the monster's left side, where it walks left, to its right within attackDistance, IsLeftWalk stays true next to IsRightAttack. When the monster loses tracking range, the else path just returns, or in BlueFatScript does nothing, so whatever pose was last set stays on.

I'll have every branch explicitly write all four walk and attack bools. I'll also clear all four when the monster is out of range. I prefer this to a shared reset helper because it keeps the existing per-branch style that BlueFatScript's comment already describes. The test should place the hero just right of the near monster and run one frame, then expect IsRightAttack with no IsLeftWalk. It should then move the hero back and expect IsLeftWalk without IsRightAttack.